The username-token validator always returns an empty, read-only collection of authorization policies. No caller needs it, and it only means the file has to import generic collections and identity-model policy types. The method should simply check the credentials and fault on mismatch, returning nothing.

Today ValidateTokenCore casts the token to UsernameToken. It asks the provider for the stored password of the username and calls Faulter.IncorrectUserPass when Matches fails. On success it builds a new, empty List of IAuthorizationPolicy and returns it read-only. That return value carries no information, because it is empty on every path that returns at all. Making the method void states the real contract: it either passes or throws the ONVIF NotAuthorized fault. Keeping the signature and returning a shared empty instance would still leave callers expecting data that never comes. With the return type gone, the usings for System.Collections.Generic, System.Collections.ObjectModel and System.IdentityModel.Policy are no longer needed.

The risk is callers. Anything that assigns or forwards the result, probably an override of the standard token authenticator that returns policies to WCF, has to be checked. It may need to build its own empty collection after calling this method. Tests should pin down that a matching password returns without throwing and a wrong password raises the NotAuthorized fault.